When the user accepts an available update, the test only checks that a download window appears and that the setup ran somehow. It should confirm that the setup runs from the file downloaded into the temp folder as iTuneCommentReaderSetup.exe, not some other copy.

Today Update_Yes_DownloadsAndStartsTheSetup clicks btn_yes on frm_udate_version_message and asserts that CheckForUpdate(True) returns True. It then expects the second dialog the watcher sees to be a frm_download. Last, it checks that the stub setup log contains "setup ran". That passes no matter which executable gets launched or where it sits, and it ties the test to a particular dialog showing up. The download step probably no longer goes through a frm_download form, so that check on watcher.Seen(1) has to go.

I'll build the expected path from Path.GetTempPath() plus "iTuneCommentReaderSetup.exe" and require that the log says "setup ran from" followed by that path. This pins down where the file lands and what gets started, which matters more than which window appears. The stub setup probably has to write its own path into the log for this to work, and that still needs checking. GetTempPath already ends with a separator, so plain concatenation gives the right path.